The using block at the top of this serialization file imports several namespaces it no longer needs, and some of them are stale. Across the serialization project, imports have drifted out of sync as types moved between namespaces. Trim this file's imports to what it actually uses, so it builds cleanly and its dependencies are clear.

This file imports ObjectSer.Constants, WindLDR.Globals.ChecksumCheckingSystem, WindOINV3.SerializationAPI, WindOINV3.CommonAction, WindOINV3.SerializationBase.HelperClasses, WindOINV3.SerializationBase.ParameterClasses and WindOINV3.Serialization484.Structures. Nothing in the file seems to use them. They are probably left over from before types such as the device structures moved into other namespaces. Sibling part-object files carry the same leftovers, ObjectSer.Constants and SerializationBase.HelperClasses, so I am clearing them together. I am not adding aliases or fully qualified names. The remaining imports, including Common.HelperClasses, Globals.Constants and Globals.Functions, CDC, RepManager.RepresentationClasses and VersionUpBase.PartObjects, should cover every reference.

The risk is a type that only resolves through one of these imports. An extension method or a constant would fail only at build time. So I still need to look over the file body for any name from those namespaces. The check is a full compile with no new errors, ambiguous-reference errors included. Because only imports change, serialized output should stay byte-identical, and an existing round-trip test should show no difference.